The world tests exercise trees, the surge, map fog and a story message, but none of the farmstead's map features. Nothing checks that a bush gives sticks and is harvested, that U lays out the surge sanctuary, or that standing in the shelter halves the surge's harm. Nothing checks that walking by the farmstead discovers its mark, that the map loader south of it reloads the forest and keeps that discovery, or that its traps go off. Each existing world test should go on to walk the real map and check these features, so that a broken map object shows up as a failure.

Each test in this class starts a new game and drives the player with helpers like WalkTo, StandAt, Tap and RunUntil. That already makes them end-to-end checks of the map. But they stop at the tree, the announced surge, the fog and the story message. The farmstead stands east and south of the start and holds a bush, a shelter, a map mark, a map loader and a row of traps. None of it is touched. I'd rather extend the tests that already reach each area than write new ones, because every new game costs time. Each test's name grows to say what it now covers.

The tree test ends near where the farmstead begins, so the bush belongs there. There is exactly one FarmingController of type BUSH, so I can select it with Single. I walk to it, stand two metres west of it facing east, note the stick count (item 21), and tap Mouse0. The first blow must raise the stick count, and the bush must then become IsDisposed. The sticks variable is probably already declared earlier in this test for the tree's loot, so I only reassign it. I still need to confirm that.

The surge test already gets the player to the announcement. Before the surge starts, I hold U and wait until ConstructionPlaceholderTrigger.AllPlaceholders has exactly one entry. Its RecipeID must equal GameSettings.S.OutburstMessageSanctuaryIdentifier. Then the player walks into the shelter by three waypoints, going through (48, -30) and (108, -30) so as not to cut across buildings. There I assert OutburstController.S.DamageMod is 0.5. One subtlety is the baseline. The hit points and morale were read right after the announcement. Now they have to be read after the walk, or any change along the way would blur the comparison with what the surge does in the shelter.

The fog test already walks and teleports. From there I walk to (84, -20) and expect "Farmstead" in VisitedMapObjectNames. Then I route south to the map loader at (60, -60), stopping the walk as soon as a LoadingScreenController appears. After that I wait for loading to finish and the player to be initialized. I check that loadedLevelName is "forest" and that the old MasterSpawner reference now compares null while a new one exists. That shows the level really reloaded rather than the player being moved. The mark must still be in VisitedMapObjectNames afterwards, so the discovery survives the load.

The traps go into the story-message test, after its last check. The player walks down each trap's lane, approaching from z of -34 or -35 and stepping to -40. After the house trap there must be a DOOR FarmingController, and after the alarm SecuritySystemTrigger.ActiveSecuritySystem must be set. The monster trigger is last. I then wait until exactly three BetterAI stand in that corner, with x above 50 and z below -25. That count pins down what the traps are expected to spawn, so an extra or a missing monster fails the test.

The other test classes move the same way at the same time. The inventory test uses the map's supply crate, the quest test the fisherman's area, the death test the death trap, and the virus test the shelter. So all of them rely on the map coordinates used here. If the layout moves, the waypoints in every class move with it.